Three journey tests in ModesScreensTests leave gaps. The grind point test boots with attempts used at the current moment, so it never checks the countdown to the next attempt. The events test has no event whose rewards are due but have not arrived, and it never checks that the client asks for the events again. The tutorial test never checks that the tutorial hint action stays blocked while the tutorial runs. Extend these tests so that these behaviours are pinned down and a regression in any of them fails the suite.

In J35, the grind point fixture sets `grind_point_1@lastUse` to `Time(0)`, which means all three attempts were spent at boot. The popup test then checks `currentPoints` of 4, `attemptsLeft` of 0 and three attempt entries that are not ready. Because the use is stamped "now", any remaining-time value would be the full cooldown, and a wrong cooldown base or a wrong clock origin would still pass. I want the fixture to state its timing on purpose. So I move `lastUse` to `Time(-500)`. As I understand it, the first attempt comes back at 600 s, so about 100 s should remain, and I assert `secondsToNextAttempt` falls in 50 to 100. I prefer a range over an exact number because the boot and the map action take real time between writing the fixture and reading the view. I am assuming the 600 s interval from the configuration the test data uses. I still need to check that `secondsToNextAttempt` exists on `GUIItemViewGrindPointInfo` and counts down toward the next single attempt, not toward a full refill.

The `ready` flags stay all false. All attempts are still spent at -500, so nothing about the entries changes.

In J37 the boot has only two events: e1, which is running, and e2, which is finished with a `rewards` array. Nothing covers the case the client probably handles differently, where `rewardsAt` is in the past but the server has not attached rewards yet. I add e3 with the same timing as e2 and no `rewards` key. That way the board must load an event in that in-between state without failing or showing a claim.

I also want to check what the client does about e3. It should ask the server again for events. So after the claim and the FreeRewardsPopup, I wait for an `updateEvents` message. Passing 40 to `Sent` probably lets the fake clock advance or gives a wait limit long enough for the update cooldown to run out. I need to confirm what that second parameter means in the test helper before I rely on it. If `updateEvents` fires at once on load, the comment about the cooldown would be misleading, so I should verify when the message is first sent. A risk here is that e2's claim already triggers a refresh. That could make the assertion pass for the wrong reason, and it is worth keeping in mind when I read the result.

In J38-ish, the tutorial test checks that `syncTutorialActions` carries `tutorial_action_1` with count 1, then plays the ranked tutorial start. Between those two steps I add a check that the `tutorial_hint` action, fetched through `AppActions.GetAction` and `DB.GetItem<AppActionInfo>`, reports `canStart` as false. The hint should not pop up over the tutorial flow. I place the check after the sync and before the ranked popup because that is the state I care about. I still need to check that `tutorial_hint` is a real action id in the test DB; otherwise `GetItem` may throw or return null.

These are the only changes, and all of them are test-only. If any assertion fails, it points to a real gap in the behaviour rather than to a test that needs loosening. In that case the fix belongs in the game code, not in this file.